The clock-characterization alignment wizard can miss the hardware's first report when the form is slow to load. The reply to the initial characterize request can arrive while the form is still being created, before it can be handed to the form's thread. The wizard should reliably pick up that report however long Load takes. There should also be a UI test that covers the slow-load case.

When the wizard enters its first step, it sets _IsMeasurementDisabled, disables btnNext, subscribes OnInitReturned to AlignmentActivityCompleted, and immediately queues InitCharacterizeClock on the threadpool. If that runs while the form is still in Load, the completion event fires on a worker thread. It then cannot be marshalled to the form's thread because the form is not fully up yet. The wizard is probably left waiting with Next disabled. My fix keeps the subscription where it is and defers only the queueing of InitCharacterizeClock, wrapping it in BeginInvoke so it runs once the form's message loop processes it, after Load. Subscribing before the call still guarantees the event is not missed. I also need the System.Windows.Forms import for MethodInvoker.

For the test, I add a Load handler in the existing UiTests case that sleeps 300 ms before Show completes. This widens the window so the hardware's reply would land mid-creation under the old ordering. The rest of the test, which counts ClockCharacterizations and checks the step labels, should then pin down that the wizard still advances normally.